The test fixtures that build contact, appointment and task .msg files do not produce real contacts, appointments or tasks. They all go through a save path typed for mail, so every fixture probably comes out as an ordinary mail message, and the contact, meeting and task fields the tests set never reach the file. Tests that claim to cover those item kinds end up exercising mail handling instead. Each fixture should be saved as its own kind of Outlook item, carrying its own fields, so the reader is tested against the input a user would actually open.

Today every builder in TestData (Mail, Contact, Appointment, Task) creates its MsgKit object in a using block, sets some properties and hands it to a private Save(Email message, string folder, string fileName) helper. That helper combines the folder and file name and calls message.Save(path). Passing a Contact, Appointment or Task to it only compiles because those types derive from Email in MsgKit, and that is the root of the problem.

MsgKit does not override Save in the derived classes; each item class declares its own Save with the new modifier. Member hiding is resolved at compile time, so a call through a variable of static type Email always binds to Email.Save, whatever the runtime object is. The contact, appointment and task fixtures are therefore written by the mail implementation, and probably come out with a mail message class and none of their specific properties: no given name or mobile number, no location or meeting times, no start or due date. Any test that opens these files and expects a contact or a task is really looking at a mail.

A single generic helper would not help, since a generic constrained to Email still binds to Email.Save. Overloads per type would work, but then each overload is just a path combine and a Save call, so it is simpler to have each builder call Save on its own typed local. I remove the shared helper entirely and put the comment on TestData itself, stating that MsgKit declares Save anew in each item class, so no one later folds the calls back into a common Email-typed helper and brings the problem back.

While I am in Contact there is a second issue: it writes contact.Home.City and contact.Home.Street directly. Home is probably null on a fresh Contact, which would throw before anything is saved, and even if it is not, setting a fresh ContactHome with City and Street in one expression is clearer. I assign a new ContactHome instead of mutating whatever the property holds.

I also flatten the using blocks into straight-line code: build, combine the path, call the type's own Save, Dispose, return the path. That keeps the four builders the same in shape and puts the typed Save call in plain view. One difference from the using form is that Dispose is skipped if Save throws. Mail keeps the same recipients, bodies, sent date and attachments it had; only the save route changes for it, and it was already correct since its variable is typed Email. TextFile is unchanged.

Tests that use these fixtures need a look, because what they assert may have been written against the mail-shaped output. The tests should pin down that a contact fixture is read back as a contact with Dana as given name, Engineer as title, Research as department, the mobile number, and Springfield and 1 Main Street as the home city and street; that the appointment shows Room 7 and the 9:00 to 10:00 UTC slot on 6 May 2026; and that the task carries its 1 July start and 8 July due dates. A check that each file's item kind differs from a mail would catch any regression to the Email-typed save.